The shared game enums are scattered and out of step with each other. ChestState and ChestType are declared inside the chest controller. Other scripts compare against chest states such as NotConfirm and ZeroCoin, and against GameState.Normal. The quest notifications for opening chests use costume-ball quest values nested inside UIQuest. I want one consistent set of state and type definitions that every script refers to, so the chest, guide, map and gameplay code all agree and compile together.

Right now UIChestController declares ChestState (None, TapToUnlock, Locked, Unlocking, OpenNow, Opening) and ChestType (None, Normal, Rare, First, Second) at the top of its own file. When a chest opens, it reports the quest with UIQuest.QuestType.CostumeBallChest for Normal and First chests, and with CostumeBallRareChest for Rare and Second chests. Other scripts have drifted away from this. The guide line checks ChestState.NotConfirm, the map checks ChestState.ZeroCoin, and the flipper and effect scripts test GameState.Normal. I plan to move the chest enums out of this file into a shared definitions file, probably alongside a top-level QuestType and the GameState. The declarations here then go away, and every script uses the same names.

In this file that means switching the four QuestNotify calls to QuestType.NormalChest and QuestType.RareChest. The existing pairing has to stay as it is: First goes with the normal quest and Second with the rare one. In the other scripts, the stray chest states collapse to ChestState.None, which is the "not started yet" value the guides care about, and the gameplay checks move to GameState.Playing. UIQuest still needs a look so that its quest handling reads the new top-level QuestType rather than the nested one. The casts to int must also keep the same numeric ordering that saved quest progress expects, or old saves could map to the wrong quest. A test should open each chest type and assert that the matching quest counter advances.